The console command handlers have "Achivement" misspelled in their method names, such as ResetAchivementProgress and the gameplay achievement getter and setter. Fix the spelling of these private method names so the code reads correctly. The commands players type and their help text must stay exactly as they are.

The console registers "reset_achivement" through GConsole.AddCommand, and the delegate it passes is a private method named ResetAchivementProgress. That method just calls StorePlatformManager.ResetAchivement and returns an empty string. The other console class has the same misspelling in SetGameplayAchivement and GetGameplayAchivement. I am renaming only these private handlers to use "Achievement". Because they are private and are referenced only in their AddCommand registrations, each rename touches the declaration and one call site.

I am deliberately leaving the command strings "reset_achivement", "gachivement_set" and "gachivement_get" and their descriptions unchanged. Changing them would break muscle memory and any scripts that type those names. I am also leaving StorePlatformManager.ResetAchivement and GameAchievemntsController alone, because renaming public members spreads beyond these files. I should still search the project for other references to the old method names. The behaviour does not change, so a successful compile is the main check, along with confirming that each command still dispatches to its handler.